When a flash grenade is thrown a second time, the same grenade object comes back from the pool, and it does not behave like a fresh throw. The second flash should show the grenade, count down, and go off just like the first, so reused grenades work every time.

Right now, on throw the code parents the timer text to the canvas, resets its scale and starts the Explosion coroutine. The fade in Update only runs once isFirstTime is false and ambientIntensity is above 1f. When the grenade comes back from the pool, its child mesh renderers are probably still disabled from the last explosion, and isFirstTime is already false from that explosion. So the reused grenade is invisible, and the fade logic treats it as if it has already gone off. I'd rather reset this state at throw time, where the coroutine starts, than create a new object per throw. That keeps pooling intact.

In that same throw branch I re-enable every child's MeshRenderer and set isFirstTime back to true. That assumes each child has a MeshRenderer, which still needs a check. I'll also update the Update comment to say "this throw's explosion". The level test should carry two flash grenades. After the first blinding wears off, pressing flash again should give back the same transform, and ambientIntensity should rise above 1 again within the frame limit.